Setting the 3D slider's Value outside its Min/Max range leaves the slider in an inconsistent state: the stored value is clamped, but the handle is placed from the raw out-of-range number. Out-of-range input should clamp both the value and the handle to the nearest bound.

In the Value setter, an input above _max or below _min clamps _value, but updateSliderFromValue is still called with the original unclamped argument. The handle is therefore positioned from a number outside the range while _value says otherwise. The Min and Max setters write _value themselves and then call updateSliderFromValue(_value). So there are two writers of _value in the same step, and the order between them is fragile. I will clamp the incoming value locally and let updateSliderFromValue be the single place that moves the handle. In the Min and Max setters I will pass the new bound straight through instead of pre-assigning _value.

This only holds if updateSliderFromValue assigns _value itself. I still need to check that in its body and change it if needed. Otherwise, removing the direct writes would leave _value stale. Because _value is no longer written ahead of the call, any change notification that compares old and new values inside that path probably becomes consistent too, which is also worth checking. The comparisons stay strict, so a value exactly at a bound is accepted unchanged.

Tests should cover four cases. Setting Value above Max should give Value equal to Max with the handle at the top end. Setting it below Min should do the same at the bottom end. Lowering Max below the current value should pull Value down to the new Max. Raising Min above it should push Value up to the new Min.